Whether the "stop fire alarm" action shows for a section in the tree view depends on the bare numbers 3 and 4 as detector codes. A reader can't tell what those numbers mean, and the check can drift out of step with the named detector types. It should state its intent, "fire" or "fire with double run", directly, with no change in behavior.

Right now `StopFireAlarmVisible` returns true in two cases. One is when the selected item is a `ZoneModel` whose low byte of `Detector` equals 1. The other is when it is a `SectionModel` whose `Detector` equals 3 or 4. For sections, I want those two literals swapped for the matching members of the `SectionDetector` enum, `Fire` and `FireDoubleRun`. The property's meaning stays the same, and the condition documents itself. `SectionModel.Detector` is probably unsigned, so I cast each enum member to `uint` for the comparison. That is simpler than changing the property's type, which would affect other code.

I still need to confirm that `SectionDetector.Fire` really is 3 and `FireDoubleRun` really is 4. If they aren't, visibility changes without anyone noticing. I'm leaving the zone branch's `& 255 == 1` as it is, since it uses a different encoding. A test should check that the action is visible for section detectors 3 and 4 and hidden for others such as 2 and 5.